The AiTests class labels its test groups with opaque codes: the summary says "A1 dinosaurs, A2 civilians, A3 NPCs, A4 destructibles", and each section is headed only "A1" through "A4". Nothing in the project explains these codes, so a reader has to decode them. The summary and section headings should name what each group covers, matching the other test classes, which get the same cleanup.

Right now AiTests opens with a summary that ties the codes to their meanings, "A1 dinosaurs, A2 civilians, A3 NPCs, A4 destructibles". The section separators ("---- A1 ----" and the rest) carry only the code. Someone who lands on the civilian tests sees "A2" and has to scroll back to the summary to learn what it means. The codes seem to come from an outside numbering scheme that the project does not explain. The other test classes have the same problem: MatchTests uses G1–G7, MenuTests uses M1–M6, and PartsTests uses C1–C7, and PartsTests even points back to "A3" for the path rule of Line. I'm relabeling all of them together so that no file keeps a reference to a code that no longer appears anywhere.

I could keep the codes and add the words next to them, but that leaves a second vocabulary to maintain for no benefit. So I'm replacing them outright. The summary becomes "The state machine, dinosaurs, civilians, NPCs and destructibles", and each separator uses the plain group name, keeping the existing "---- name ----" style. Only comments change. Test names, the S helper and the logic stay the same, so behaviour cannot change and no new test is needed. It is enough that the suite still compiles and runs as before. Before finishing I should search for any leftover "A1"–"A4" references, including the one in PartsTests.